The attachment helpers count, delete and rename files under the startup folder's "datas\attach" path. Other parts of the program probably spell these folders "Datas" and "Attach". On Windows this makes no difference, but the spelling is inconsistent, and on any case-sensitive file system the helpers would look in a folder that does not exist, so GetFiles would throw. The attachment path should match the folder name the rest of the program uses.

AttachCount, DeleteAllAttach and RenameTempAttach each build the folder as Application.StartupPath plus "\datas\attach\" and pass a pattern of hcode_eclaim_no_* (or hcode_00000000000_* for the rename) to Directory.GetFiles. The doc comment says the folder must exist or GetFiles throws. Windows matches folder names without regard to case, so the lowercase spelling works there today. It still probably disagrees with the "Datas\Attach" spelling I expect elsewhere, and I need to check that. The same kind of tidy-up is happening in frmLogin, where the copy target "configDB.xml" becomes "ConfigDB.xml" to match the Exists check. I'm only changing the casing in the three literals, not pulling them into a shared constant. That keeps the edit small and leaves the behaviour of the three methods the same.

One edge case stays as it is. RenameTempAttach runs Replace over the whole path, so eleven zeros anywhere else in the path still get rewritten, and File.Move still throws on a name clash. I'll grep the rest of the project for other "datas\attach" spellings, such as code that saves attachments, so the writer and these readers agree. A test on a case-sensitive layout should create "Datas\Attach" with a few hcode_eclaim_no_ files and check that the count, the delete and the rename all find them.